The server-side session registry is still known as `SessionRegistry3`. The name says nothing about what the class does, and the trailing number reads like a leftover from earlier attempts. The class should get a descriptive name that reflects its role in tracking persistence sessions, and every caller should use that name. This includes the end-of-ETL save in the programmation scheduler and the gRPC service handlers. Behaviour must stay exactly as it is.

In the scheduler, once a model's ETL run ends, the code calls `ModeleHelper.CallbackModeleTermined`. It then builds an `ItemPersistantBinaire` for the model and saves it through `SessionRegistry3.EnregistrerItem` with `EnumContexteEnregistrement.EnregistrementFinETL`. Every model in the project tree that `IsDependantDe` the finished model is then saved the same way, so its stored execution data follows the new state. Nothing is broken. The only problem is the class name, which hides that this registry resolves callback handlers per session key and records items and permissions for persistence. I'm renaming the class to `PersistanceSessionRegistry`. I'm not adding a wrapper or alias, because keeping two names alive would only drag the ambiguity along.

The scheduler change is limited to the two `EnregistrerItem` calls. They sit inside a conditional compilation block that ends at `#endif`, so a build without that symbol won't catch a call I miss there. I have to compile with the symbol defined, or search the sources for any remaining `SessionRegistry3`. The arguments, the `jeton`, the empty `GroupePersistantBinaire` and the dependant loop all stay as they are. The gRPC services change in the same way: `GetCallBackHandler`, `EnregistrerPermission` and the dashboard move and backup handlers now go through the new name. The class declaration itself and any other references still need to be found and updated. No new test is really needed. The existing tests for the end-of-ETL save should still pass, and they should show that both the model and its dependants are saved.